The check manager view models and the cross-section picture converter refer to cross-section type and exception degree values by names the enums probably no longer define, so the project likely fails to build. They should use the current names so it compiles and behaves as before.

In this view model's constructor, m_cssShape starts as XEP_eCrossSectionType.RECTANGULAR until Reload replaces it with the shape that m_emdDir recognizes. The catch block stores the exception under "AplicationStartException" and then calls ShowException with OBVOLOR_eExceptionDegree.Fatal. The converter uses yet another spelling, Rectangular, so the call sites no longer agree with each other. The enums in XEP_SectionCheckInterfaces.Infrastructure and PrideLor.Exceptions probably now use e-prefixed members (eRectangle, eUnrecognized, eTShape, eLShape, eCircle, and eFull for the degree). I am renaming the references rather than adding aliases to the enums, because aliases would keep two spellings alive.

eFull needs to mean the same severity that Fatal meant, and I still need to confirm that in PrideLor. The same ShowException call appears in several sibling view models and must change in each, along with every case in the converter. A successful build is the main check. A test should also confirm that each shape maps to its picture and that a new view model starts at eRectangle before Reload runs.